The StringArray case in the FlexCel.XlsAdapter code builds its CalendarEvent value through an unqualified type name. That name may resolve to the wrong type or be ambiguous, which breaks the build or the meaning of the code. It should clearly refer to the intended CalendarEvent type.

In the OAuthProvider.StringArray branch, the code builds a new CalendarEvent from PaddingFactor, a TFlxFormulaErrorValue cast of StringB[IncludeFiles + 1], and an offset computed with FakeInputNode.InfoTest. It passes that to GetFilledData and then advances IncludeFiles by 6. The plain name CalendarEvent is resolved inside namespace FlexCel.XlsAdapter. If a type with that name exists there, or comes in through another using, the compiler picks it or reports an ambiguity instead of using the type in FlexCel.Core. That is probably the cause of the need.

The narrowest fix is to fully qualify the constructor as FlexCel.Core.CalendarEvent. A using alias would also work, but it would change name lookup for the whole file, while this touches only this one expression. The arguments, the checked arithmetic and the IncludeFiles advance stay the same. Other unqualified uses of CalendarEvent in the file still need a look. A test should check that a string-array entry is read into the Core type with the same error value and offset as before.